Cell validation set in the designer does not survive the template. Data checks, input hints and error messages are kept only in the designer's memory, so they are lost when the template is saved and reopened. Validation that the server writes onto the template, such as checks on required fields, never shows up in the designer either. Auto-numbered cells have a similar gap: they are left out of the form's list of coding-rule cells, so their numbering rules are not carried along. Validation should be stored with the template, and every auto-numbered cell should be reported with its rule.

Right now `SetVld`, `SetVldInput` and `SetVldError` store their arguments as loose `object[]` arrays on the per-cell `Format` object that `fmt(col, row)` returns. The matching getters unpack those arrays and fall back to empty defaults when nothing was set. That `Format` record is designer-side state, so nothing stored there ends up in the Cell template. The reverse direction fails too. A template whose validation was set directly on the Cell control, as the server side does for required fields, reports nothing through `GetVld`, because the getter only checks its own array. Its `true`/`false` result describes the designer's memory, not the template.

The fix is to drop the shadow copy and read and write the control directly: `SetCellVld`/`GetCellVld`, `SetCellVldInput`/`GetCellVldInput` and `SetCellVldError`/`GetCellVldError` on `_cell`, always on sheet 0. Those calls already have matching out parameters, so the wrappers become one-line forwards, and the `Vld`, `VldInput` and `VldError` fields on `Format` can go. I could instead keep the arrays and copy them into the control on save and back out on load. That would mean two sources of truth and one more sync step to forget, and it would still hide any validation that other code writes straight into the cell. I also drop the casts out of `object[]`, which would throw if a wrong type slipped in. What the getters return for a cell with no validation now depends on the control, so I should check that it gives `false` and sensible empty values, as the old defaults did.

Auto-numbered cells are a separate gap in the same class. `CellBasePage.SetAutoSNToCell` marks such a cell as read-only input type 5 and puts the coding-rule Guid in the cell note. The property that builds the `FormCodeInfo` list does not look for these cells. I'll add a scan over sheet 0 that starts at row and column 1 and stops before `GetRows(0)` and `GetCols(0)`. For each cell whose input type is 5 and whose note parses as a Guid, it adds a `FormCodeInfo` with a new Guid, the `FormID`, the rule, the column and the row. Using `Guid.TryParse` means a type-5 cell with an empty or free-text note is skipped and does not throw. I still need to confirm that these bounds match how the rest of the class indexes the sheet, and that the loop above cannot already add the same cell, which would give a duplicate entry. The id is regenerated on every read, which is probably fine if callers treat the list as a fresh snapshot.

The toolbar code that applies a format to each selected cell also needs a guard. Otherwise, when the selection changes and the format bar is filled from the new cell, sub-format defaults get written back onto the cells. That lives in another file.

Tests should check three things. First, setting validation, input hints and error messages, saving, and reloading returns the same values with `true`. Second, a template produced with `SetCellVld` outside the designer reads back through `GetVld`, and an untouched cell returns `false`. Third, a cell set up by `SetAutoSNToCell` appears exactly once in the code-info list with the right rule, column and row, while a type-5 cell with a non-Guid note does not appear.